Two bugs show up when an order is paid. When the order's floor-plan table is freed, the table's Status is saved using an order status value instead of the table's own Free status. Loyalty bonus points are computed by dividing and multiplying by the same earn value, so the bonus is wrong. Both should store and compute the intended values.

When an order item closes, the code sets the parent's FloorPlan.Status to FloorPlanVO.Statuses.Free in memory. It then calls _dao.Update on the Status field but passes OrderVO.Statuses.Closed as the value. What gets persisted is probably a mismatched value from the wrong enum, so the table may not read as free after a reload. The fix is to pass FloorPlanVO.Statuses.Free, matching the in-memory assignment. I still need to check what _dao.Update does with that third argument.

In LoyaltyPoint, the classification bonus is pointTotal / ClassificationEarnPoint * ClassificationEarnPoint. That only rounds pointTotal down to a multiple of the earn value, so the bonus never depends on ClassificationForEachPoint. The intent is "earn X points for each Y points", so the divisor should be ClassificationForEachPoint. Because that value becomes a divisor, the guard must also require it to be greater than zero to avoid a divide-by-zero. Tests should check that a closed order leaves the floor plan persisted as Free, and should cover the bonus for known for-each/earn values, including a for-each of zero.